Replacing the data source with a table name that the file does not contain is silently ignored. The call returns and the session stays as it was, with no hint why. An unknown table name should no longer be dropped quietly. The call should carry on as a normal replace.

In `ReplaceDataSource`, a file-backed source (Excel, ReversedExcel, JSON, XML, MSAccess, MSAccessQuery) with a non-blank `selectedTableName` is opened through `DataSourceOperationGuard.ExecuteWithOpenedDataSource`. The guard reads `GetTableNames()`, and the method returns early when the requested name is not in that list. That early return is why a name like "Nothing" leaves the session untouched. The caller gets the same outcome as when the file is broken, so the two cases look alike.

I will keep the guarded open, because it still acts as the check that the file can be opened. I will drop the membership test and the return, so an unknown name reaches the rest of the method. I still need to look at how that later code treats a name the source lacks. In the tests, the "Nothing" call leaves the untouched-session test, which is renamed to cover only files that cannot be opened. The broken Excel, missing XML, ReversedExcel and MSAccess cases stay as they are. A separate test should fix what the session does with an unknown table name once that path is confirmed.